The smoke setup in DamagedSmokeController still uses explicit casts between the engine's Vector3/Quaternion and the SBS math types. These casts are noisy and add nothing. They should go so that this code reads like the rest of the project's cleaned-up call sites.

Right now the smoke particle's rotation is built with SBSQuaternion.AngleAxis(rotX, (SBSVector3)Vector3.right). The result is then assigned to transform.rotation through a (Quaternion) cast. The conversions between SBSVector3/Vector3 and SBSQuaternion/Quaternion appear to be implicit, since similar call sites elsewhere are dropping their casts too. Examples are the LookAt up vector and the vehFrame.position assignment in InitialSequenceCam. So these two casts are probably redundant. I'll remove them and rely on the implicit operators, leaving the rotation angle, the axis and the parenting order unchanged.

The one risk is that a cast was doing real work, such as picking an overload of AngleAxis. I still need to confirm that SBSQuaternion has implicit operators in both directions and that AngleAxis has no competing Vector3 overload that could change which method gets called. A check should confirm that the smoke's world rotation after setup still equals a rotation of rotX about world right.